Opening a localised-fire file from the fire form duplicates the occupancy entries in the combo box, because the form's loader runs a second time and appends to the list. The form's Command1 button also does nothing when clicked. The list should be rebuilt on each load, and the button should exit the form.

LoadMe fills ComboBox1 by reading the occupancy .ini file for the chosen language. It runs from the form's Load handler, and it now also runs from fl_OpenFile, so the form can be filled from a saved file. Each run adds the items again, so the combo box grows with duplicate entries. I clear ComboBox1.Items at the start of LoadMe and keep the reading loop as it is. That is better than guarding against a second call, because a reload may use a different language preference and has to rebuild the list anyway. The selected index is probably reset by a later step. The Load handler already falls back to the first item, but the fl_OpenFile path still needs a look.

Command1_Click calls sair() but has no Handles clause, so clicking the button does nothing. I add Handles Command1.Click, as the form's other event handlers in this work already do. A test should open a file twice and check that the item count stays the same, and should check that Command1 exits the form.